Across the item, gun and storage code, many call sites put explicit int or float casts on values such as ItemID, Number, UniqueID, WeaponID, WeaponLv and quality grades. These values are already of the right type, so the casts are noise. They make the bag and storage logic harder to read, and they can hide a narrowing conversion if a field's type ever changes. The casts should go without any change in behaviour.

In ItemMgr, loading the bag from LocalModel.Datas and building an item from StorageItemData both cast ItemID and Number to int before assigning them to ItemData.ID and ItemData.Number. The max-level check casts GetGunByWeaponID(itemID).UniqueID to int before passing it to isMaxAll. The same pattern appears in UIStorage, GunMgr, UIBagCommonItem and UiStorageItem. For these calls to compile without the casts, the source fields must already hold types that convert implicitly to the targets, presumably int. I should check that in the storage and gun data classes before dropping anything. If one of them is long or float, removing its cast would break the build or change meaning, and then that cast has to stay.

I remove the casts rather than wrapping the accesses in helpers, because the goal is plain code and not a new layer. The dictionary keys in ItemBag.Add already use ItemID without a cast, which suggests the types line up. Behaviour should not change. A quick test that loads a save with several items and guns, then checks that item counts, gun upgrades and the quality checks match before and after, pins this down.